RequestInfo stores the 2017071 SCRIPT request as a plain object, while the 10.6 request fields use concrete message types. Callers must cast it, and nothing stops a wrong type being stored there. It should be strongly typed so the 2017071 request can be mapped like the others.

Right now RequestMessage_V2017071SCRIPT is declared as object. The neighbouring RequestMessage_V10_6MUSCRIPT and ChangeRequestMessage_V10_6MUSCRIPT are typed as the V10_6MUSCRIPT MessageType. The 2017071 field was probably left loose because the V2017071SCRIPT message classes did not exist yet. Those classes are now arriving, and the RxMessageMapFromNCPDP mapper has a MapToRxMessage overload that takes a V2017071SCRIPT.MessageType. So the field should be typed as V2017071SCRIPT.MessageType, with the fully qualified global:: name to match how the other properties are written. I prefer a real type here over keeping object and casting at each use.

The class is marked Serializable, so changing the property type may affect anything that serializes RequestInfo. Existing code that assigns or casts this property needs a look. A test should check that a RequestInfo with a populated 2017071 message can be passed straight to MapToRxMessage, and that null still maps to null.